The SQL data provider for UserRole has three problems. First, the shared cache of SqlDatabase objects in AppDomain data is read and written without any synchronization. Two threads making a first request for the same connection string can each build an object, and a cache clear can run at the same moment as a lookup. Second, BulkInsert into UserRole targets the wrong table: the table lives in the Common schema, not the default one. Third, the bulk copy object is never closed after the insert, so its resources linger. All three should be fixed so that concurrent callers see consistent caching and bulk inserts land in the right table and clean up after themselves.

Right now GetDatabase fetches a Hashtable from AppDomain data under the key "netTiersDatabaseCache". If the table is missing it creates one, then looks up the connection string and builds and stores a SqlDatabase on a miss. None of this is synchronized, and the summary comment even admits that racing first calls can each build an object with the later write winning. ClearDatabaseCache reads the same Hashtable and calls Clear with no coordination either. So a clear can interleave with a lookup-and-insert, and two first callers can both create the Hashtable itself, one overwriting the other.

I'll wrap both method bodies in a lock on the same object so the check-then-create of the table and the entry becomes atomic. The lock has to be something every provider instance shares, because the cache is AppDomain-wide. A per-instance field wouldn't serialize across providers, so I'll use AppDomain.CurrentDomain. It's a broad lock target, but it matches the scope of the data being guarded. The summary comment needs to change so it says the Hashtable is read and written under a lock. The whitespace and keyword-order caveat stays true.

In BulkInsert, DestinationTableName is "UserRole", which resolves against the connection's default schema. The table belongs to Common, so I'll make it "Common.UserRole". The SqlBulkCopy is also never closed. Its declaration sits inside the try, so the finally block can't reach it. I'll move the declaration above the try, keep the null initialization, and close it in the finally next to the existing table.Dispose, guarded by a null check. The null check matters because an exception can occur before the wrapper is assigned. The existing rule that a TransactionManager which isn't open is treated like none stays as it is. I should check whether other generated providers hit the same schema issue, but that's outside this file.

Tests should cover three things. Concurrent first calls to GetDatabase with one connection string should return the same instance. A clear run during lookups should leave no exceptions. A bulk insert of a few UserRole entities should land rows in Common.UserRole, both with and without an open transaction.